Exporting a CPI file to a location that cannot be written, such as a folder that does not exist, currently appears to succeed: the write failure is swallowed and the caller gets no signal. A user can be left believing the export worked when no file exists. The failure should reach the caller as an IO error, and a test should cover it.

In the common model code, the write path ends in a catch (Exception) block with an empty body, so anything thrown while the file is written is discarded silently. For ToNorriDorFile this means a bad output path, like a missing directory, simply returns. The intent was probably to tidy up or ignore minor problems, but silencing every exception hides real failures from the caller. I'd rather rethrow with a bare throw than remove the try entirely or wrap the error in a new exception type. A bare throw keeps the original exception and its stack trace, and it leaves room for any cleanup that belongs in that block later. Callers in the plug-in that relied on the silence still need a look, since they may now see exceptions they never handled.

For the test I'm reusing the existing CPI file test. I'll keep the ExportModel in a local so it can be passed to both Drawing.Write and ToNorriDorFile. Then I'll assert that writing to a "missing" subfolder under the drawing folder throws some IOException. ThrowsAny is right here, because the concrete type is probably DirectoryNotFoundException.